The remote status that the browser polls comes back with empty thumbnail entries. Their path, filename, URL, timestamp and availability are missing, so the web page cannot show or compare thumbnails. Each thumbnail's details should travel in the serialized status.

ThumbnailInfo is a struct that holds its data in public fields: FilePath, Filename, Url, Timestamp and IsAvailable. The summary comment even admits that System.Text.Json skips fields by default, so none of these are serialized. Every entry the web side gets from the status poll comes out blank. Probably the page's check that reloads when the polled status differs also misses thumbnail changes. I am turning the fields into auto-properties with get and set. I could turn on IncludeFields in the serializer options instead, but that would change every type the helper serializes. Properties keep the fix local, and object-initializer code still compiles.

A web server test should fetch GetRemoteStatus and deserialize it with IPCSerializationHelper. It should then assert that the single thumbnail's FilePath and Filename come back. Comparing statuses matters too. ThumbnailStatus and MessageStatus hold lists, and a status with a list must not equal one without it, in either order. Their equality code still needs a look and a test.